Once the phrase book is closed, the chat window has to take typed input again, and the tests do not check this today. The tests also expect the phrase editor's exit button to dispose the editor, when what matters is only that it goes away.

The test that opens the phrase book from the menu starts a timer, clicks the menu item, and only stops the timer and pumps messages in the Finally block. Nothing checks the chat afterwards. If the book disables the chat while it is open and forgets to re-enable it, the user is left with a dead input box and no test notices. So I want to assert `_chat.Enabled` right after `PerformClick` returns, inside the Try. That way the timer cleanup still runs if the check fails.

In the editor test, `BtnExit` is expected to dispose the form. The real promise to the user is only that the editor closes. The form probably gets hidden and kept for reuse rather than destroyed, and if so an `IsDisposed` check would fail even though the behaviour is correct. Checking that `so.Visible` is false pins the visible outcome without tying the test to how the form is torn down. The phrase list assertion that follows stays unchanged.